The message-handling code in this file uses local variable names that hide what the values are. `ssh` and `sskey` hold the client ID bytes, `backflag` holds the stored record that says how many packs a message has, and `olds` holds previously stored replies. Anyone reading or changing the packet assembly or the encode/decode paths has to work out each name's meaning from how it is used, and `ssh` in particular suggests something unrelated. I want these locals to have names that say what they hold. Behaviour and public surface must stay exactly the same.

Several paths in this file work with the same few values under unclear names. In the decode routines, the RSA block is decoded into `txt`, and its first 8 bytes are stored in `sskey`. Those bytes are then read as a `long` and passed as the message's client ID. They are also handed to `Crypto.AESDynamic` as both of its constructor arguments. The Encode and Decode methods near the bottom do the reverse: they turn `ClientID` into bytes and call the result `ssh`. In the pack-assembly branch, `backflag` is the result of selecting the `Message` row for this client and message where `PackID` is less than 0. The negation of that row's `PackID` is compared against `clientMessage.PackID` and `newPack`, so it works as the expected pack count. In the reply lookup, `olds` is the set of stored messages whose ID is the negated absolute request ID, meaning replies that were already recorded.

The trouble is only in the names. `backflag` reads like a boolean, not like the row that carries the pack count. `ssh` and `sskey` say nothing about client IDs. `olds` does not say what is old. I will rename them to match their roles. `backflag` becomes `countRecord`. Both `ssh` and `sskey` become `clientIDBytes`, wherever they hold the 8-byte client ID. The `ssh` in the first decode routine that holds the leading RSA-sized slice of the ciphertext becomes `rsaBlock`. `olds` becomes `storedReplies`.

I am keeping this to local renames. The code suggests a bigger cleanup: the pattern of converting a client ID to bytes and building an `AESDynamic` from it appears in at least four places, and pulling it into a helper is tempting. That would change structure and call flow in a change whose point is readability, and it would make review harder. A pure rename is easy to check by eye, and it leaves room for a later, separate refactor. For the same reason I leave `txt`, `aes`, `data`, `length` and the comments as they are. That includes the `//data 64bit` note and the comment on the `ClientID == 0` branch.

Scope is the main thing to watch. `clientIDBytes` will appear in several methods, but each use sits in its own method or try block, so the names do not collide. In Encode and Decode the new local differs from the `ClientID` member only in casing and suffix, so it does not shadow it. Inside the decode routine, `rsaBlock` and `clientIDBytes` must not be mixed up. One is the slice passed to `RSA.Decode`, the other is the first 8 bytes of its output. Every later use of the old name in each scope has to be updated: the several `ElementAt(0).PackID` reads, both `Data` reads on the stored replies, and the three `RSA.Encode` calls in Encode.

These are all locals, so nothing outside this file depends on them and no other file needs to change. Public members, SQL column names such as `nameof(Message.PackID)`, and the message layout all stay as they are.

Tests should show that nothing observable moves. The build must succeed, since a missed reference would fail to compile. An encode/decode round trip should be checked with a nonzero `ClientID`, both for plaintext that fits in the RSA block and for plaintext that spills into the AES tail, along with the `ClientID == 0` path. Multi-pack assembly should still accept packs below the count from the negative-`PackID` row and finish when `newPack` equals it. A repeated request should still return the stored reply, or null when its data is empty.